Opening a document from the Open button and opening it by path through ReadFile are meant to behave the same, but the save question, the clearing of the document and the whole loading sequence are copied in both places, so any fix to one can quietly miss the other. I want one shared behaviour for both. The signs tests also keep a private copy of the code that closes message boxes, which should go the same way.

Today btnOpen_Click asks "Save file" when FileSaved is False, saves on Yes, stops on Cancel, then clears the document with NewFile, ResetFrmVisualGlyph, an empty title and pbDrawIndex 0, and only after the file dialog runs the loading block. ReadFile repeats all of it nearly line for line, then sets the path and writes it to the registry. I split this into a function that asks the question, clears the document, and returns False on Cancel, plus a sub that loads UserFilePathes.PathAndFileName. ReadFile keeps its path assignment and registry write between the two. I keep the existing behaviour that the document is cleared before the dialog, so a cancelled dialog still leaves an empty document. Moving it after the dialog would be a separate change in behaviour.

In the tests, SignsTests has its own Messages helper. It polls open modal forms on a timer, reads the text, and cancels each one. I drop it and call AnswerDialogs with the action and Nothing, which is probably a shared helper for the whole test project. I still need to check its signature and that Nothing means "just close and collect texts". The unknown-code test should still pin that "Sign <Q99> not found" is reported, that no object is placed, and that "Q99" stays in tbInputGlyphFoot.